When the player leaves the terminal with Escape while the blinking caret is showing, then sits down again, the fresh screen can start with the caret already on. The "MirrorOS" prompt then does not end in ">" as it should. Sitting again should always give a clean prompt, whatever the caret's state was on leaving.

In ComputerWeb's reset path, sitting down builds a new currentLine with the "MirrorOS v" version text and zeroes timerCaret, timerNewline, timerLetter and pointer. It leaves caretVisible alone. If the player left while the caret was drawn, the flag is still true on return, so the rendered text probably ends in "|" and not ">". The fix is to set caretVisible to false next to timerCaret = 0. The caret state then starts from the same place as its timer. I could instead clear it when the player exits, but the reset is where every other per-session field is already set, so the fix belongs there.

The existing Escape test needs to pin the failing state down. After the first OnInteract it should settle and then step frames until the raw text ends in "|", so the exit happens with the caret visible. After sitting again and settling, it should assert that the screen ends in ">", and only then go on to enter "error".